The HUD throws in Awake whenever GUICam is not assigned. It converts a screen point through the camera before anything checks that the camera exists. A HUD with no GUI camera should still start up and drive its buttons, with left alignment simply skipped. Today a scene without a GUI camera breaks the HUD at startup.

At present Awake collects the child HUDButtons and then calls GUICam.ScreenToWorldPoint on a point at the left edge, half the screen height up. From that it builds positionForNormalOffset and positionForNotchOffset. Only after that does it check alignleft && GUICam != null. So the null guard comes too late: a missing camera dereferences null first and throws, and Awake stops. The positions are also computed for HUDs that don't align left at all, and those never use them.

The simplest fix is to move the three position computations inside the existing guard. They are then computed only when alignment happens and the camera exists. I prefer this to adding a separate early return, because that would also skip any later Awake work. The isIPhoneX branch and both offsets stay as they are; only the point where they are evaluated moves. A test should build a HUD with GUICam null and alignleft both true and false, and confirm that Awake doesn't throw and that the buttons are still collected.